There is no AutoCAD command yet for opening the Civil style-objects dialog. Users need a modal command they can type, usable in model space, that opens the form. Any error should be reported in German on the command line, with a message box as fallback. The form should always be released afterwards.

The command class in this file already has a set of Civil commands. Each one wraps a form or an operation in Try/Catch and reports "Unbekannter Fehler" through AN_SendMessage. Nothing yet opens the style-objects form, so I am adding a command that follows the same pattern. The flags are Modal, NoPaperSpace, Session and NoBlockEditor. Session matters because the worker functions behind such forms lock the document themselves when it is not already locked; AN_getQpLabels is one example. The form is shown with ShowDialog. Afterwards it has to be disposed, because a modal form is not disposed when it closes.

The error path needs a nested Try. AN_SendMessage goes through AN_getActiveAcadDocED and throws when there is no active document, so the inner Catch falls back to MsgBox with the same text. The Finally block disposes the form only if it was created and is not already disposed, which covers a constructor that throws. A test should check three things: the command opens the dialog, it is rejected in paper space and the block editor, and a failing form constructor still shows the message without a second exception.